When a sale carries a whole-receipt discount, the zero-price "INDIRIM" line sent to the device does not get the quantity of exactly one unit that it is meant to have. The discount line should always go out as one unit so the device accepts it and the receipt totals come out right.

In the receipt-discount path I build an InposItem with unitPrice 0, the whole discount in discountAmount (discountK cast to ulong), the name "INDIRIM" and the section of the first item, then pass it to _api.AddSaleItem. The comment right above says this item should have multiplier 1000, one unit on the thousandths scale, but the code sets multiplier to TQ. It is unclear what TQ stands for here. It probably does not reliably equal one unit on that scale, so the device may see a quantity other than one. That could make it reject the line, and the abort message "Fiş indirimi cihaza eklenemedi" would appear, or it could apply the discount wrongly.

I'll set the multiplier to the literal 1000 so it matches the comment and the scale the device expects. I won't change TQ, because other code may use it and that still needs a look. Nothing else changes: the price, the discount amount, the name, the section and the error handling stay as they are. A test should check that the discount item reaches AddSaleItem with multiplier 1000, unitPrice 0 and the full discountK, and that the device total matches the discounted receipt.